The Wi-Fi network description the set-up flow works with has no way to say whether a network is infrastructure or ad-hoc. The flow needs this LEDM communication mode to configure printers correctly, and it needs a place where the device picker can hear about changes to the computer's Wi-Fi connection.

The network interface in Definitions is gaining a read-only CommunicationMode string, documented as "infrastructure" or "adHoc". So the concrete network class here, which today carries EncryptionType, Is5GhzSupported, IsDualBandNetwork and IsCurrentWifiNetwork, has to implement it. Almost every network the computer sees is infrastructure. Because of that I default the property to WifiProfileSettings.Infrastructure from DeviceSvcs.Definitions, which needs a new using. I reuse that constant rather than write a second literal, so the value matches what the printer side expects. Scanning code that finds an ad-hoc network probably has to set the property explicitly, and I still need to check that.

I am also adding an empty IWiFiWatcherDelegate interface next to the class. It gives the device picker a type to hold for connection-change notifications, and its members can come later. A test should confirm that a freshly built network reports the infrastructure value, and that an assigned value is kept.